In list-detail screens, the list does not react when one of its items is saved elsewhere in the same navigation context, for example from a details panel. A newly created item does not appear, and an edited item keeps showing stale data until the list is reloaded. The list should pick up created and updated items from its own context only, ignore saves from other open contexts, and stop reacting once it is cleaned up.

This list base class already has the hooks `EntityCreated` and `EntityUpdated`, but nothing connects them to saves made by other view models in the same screen. The new details panel base class already listens on `Messenger.Default` for a `SelectionMessage<T>`. It drops messages whose `ContextId` differs from `NavigationContext.ID`, and it accepts every message when there is no navigation context. I'll follow the same pattern here. In the constructor I register for `EntityChangedMessage<T>` and apply the same null check and context check. A `Created` change goes to `EntityCreated`, an `Updated` change goes to `EntityUpdated`, and any other change type is ignored. Passing a list reference into whatever saves the item would also work, but it would couple the two view models, which the messenger approach is meant to avoid.

`Cleanup` has to unregister the handler. Otherwise a list whose screen is closed could keep receiving messages and change items nobody sees. The `Model` namespace import is probably no longer needed once `Messaging` is imported, and the build will confirm that. Whatever saves entities still needs a look, to check that it sends this message with the right `ContextId`. Tests should cover several cases. A matching-context `Created` message reaches `EntityCreated`, and an `Updated` message reaches `EntityUpdated`. A message from another context is ignored, and so is a null message. After `Cleanup`, no message has any effect.